When a match ends, nothing takes a screenshot, so the game-over screen has no picture of the match to show and the share has no image to attach. The screenshot should be taken when the match is decided, whether the player wins or loses. It should then appear on the result screen and be carried by the share.

Today ResultsHandler, on a decided match, calls YouWinReal or YouLoseReal and sets isLastRound. It never asks for a screenshot. The only way a screenshot exists is a direct call to GlobalController.instance.screenshot.TakeScreenshot(), and the current test does exactly that from the menu. So the test proves the capture works in isolation, but nothing ties it to a real match end. I will call TakeScreenshot() in both the playerWonMatch and opponentWonMatch branches, just before the win or lose view is raised. That way the capture reflects the final moment of play and not the overlay. I could put it inside YouWinReal and YouLoseReal instead, but those take a `left` argument. That hints they also serve another path, probably an opponent leaving, where a capture may not be wanted, so the branch is the safer place.

The test should then play a real match instead of triggering the capture by hand. It boots "Asia 1" and knocks the bot out twice with pauses between. That should amount to a match win, though the exact round count still needs a look. It then asserts that the GameOver/Screenshot image's sprite texture is Screen.width wide. It taps the share button twice, once for the storage permission and once for the share itself. It checks that the printed share mentions a 1920x1080 image. The existing Facebook and Instagram assertions stay. I'm only covering the winning branch here; a losing-match case would be worth adding.